The EZSQ editor's tests cover folding only for CRLF files and never feed auto-format a stray `else`. We want tests proving that formatting leaves an unmatched `else` and its body at column zero without failing, and that `#region` folds span correctly in LF-only files.

The existing folding test builds a document with CRLF endings and expects the fold to end at the index of "\r\nend", with the name "#region Init...". Nothing covers a document using bare "\n", where the end offset has to land before the single line feed. On the indentation side, `EzsqIndentationStrategy.IndentLines` is never run on an `else` with no matching block opener above it. Dedenting on such an `else` could probably push the depth below zero, throw, or leave the body misaligned. I only want to pin behaviour here, not change the strategies, so the work is two new tests.

For formatting, I'll run `IndentLines` over every line of "else\n  u(01) := 2\nendif\n". The text should come back exactly as "else\nu(01) := 2\nendif\n". That way `else` stays put, the body loses its two leading spaces, and `endif` stays at column zero. For folding, I'll use a "#region Init … #endregion\nend" document and check that exactly one fold exists (`.Single()`). It should start at offset 0 and end at the index of "\nend".